The loader for compressed .IMG.GZ images has its own copy of the PDS label parsing, kept separately from MRCPDSLabel. The two can drift apart. A change to how labels are read then fixes one path but not the other. The gzip path should read RECORD_BYTES, ^IMAGE, LINES and LINE_SAMPLES exactly as plain .IMG files do, so both formats behave the same.

Right now the gzip image code decompresses the file into a byte array and then walks it line by line. It splits each line on '=', trims the key, stops at END, and parses four keys with int.Parse. Its own comment says these are the same keys MRCPDSLabel reads. That means the parsing logic lives in two places. MRCPDSLabel.Read only takes a filename, though, and the decompressed data never exists as a file. That is probably why the copy was written. Writing a temporary file just to reuse the parser would be clumsy.

Instead I'll add a Read(Stream) overload to MRCPDSLabel. Read(string) will open the file, hand the stream to the new overload, and close the stream afterwards. The gzip path can then wrap its byte array in a MemoryStream and read t_RECORD_BYTES, t_IMAGE, t_LINES and t_LINE_SAMPLES from the label. After that, System.Text is no longer needed in this file.

The StreamReader may read ahead past END. That does no harm, because the offset is still computed from data, not from the stream's position. A test should load the same image both as .IMG and as .IMG.GZ and check that the two produce identical dimensions and pixels.